The lot/serial entry helper always requires a starting selection, so new pages that only want empty lot and serial fields have to pass null explicitly at every call. Callers that have no existing trace selection should be able to omit that argument.

RawTraceFields adds a title, a lot-number field and a multiline serials box to a FlowLayoutPanel, and returns a Func that gives back a TraceSelection. It already handles a null value: the lot field starts empty and the serials box starts with no text. Callers without a saved selection still have to write null, though, and the new trade and service pages probably call it that way often.

The smallest fix is to make value an optional parameter that defaults to null. The body already covers that case, so nothing inside it needs to change. I prefer this to a second overload because one signature keeps behaviour in one place. Existing callers that pass a value keep compiling as they are. I still need to check that no other overload with the same leading parameters now makes a call ambiguous. A test should pin down that calling without the argument gives empty lot and serial fields, the same as passing null.